In VMLogGrid, the field behind the HealthCareObs property has a misspelled, hard-to-read name, and the constructor's loop uses vague names for the current observation and the item built from it. These should be renamed to readable names so the view model is easier to maintain, with no change in behaviour.

VMLogGrid keeps its collection of LogDataCollection items in a private field called mheathcareobs. The name is misspelled ("heath") and run together in lowercase, so it no longer reads as the backing store of HealthCareObs. The constructor loops over the incoming MeterObservation collection with a variable called healthconditiondt, wraps each one in a LogDataCollection called t1, adds it to a local collection, and finally assigns that collection to HealthCareObs. The names tell a reader nothing about what they hold. I'll rename the field to mHealthCareObs so it matches its property, and use observation and logData inside the loop.

This is purely local. The field is private, and the loop variables are scoped to the constructor. The getter and setter are the only other uses of the field, so they change with it. The setter still raises NotifyPropertyChanged("HealthCareObs") with the same string, so bindings are unaffected. I'll leave healthobscollection as it is to keep the edit small. No new test is needed beyond confirming that the project still builds and that existing behaviour, one LogDataCollection per observation in order, is unchanged.